Loading the Title scene runs the end of the data-setting routine as if the player were in the field or at home. With no player present on the title screen, this riding-doll handling breaks. The title screen should load cleanly, with Escape still offering the quit prompt.

At the end of the data-setting routine, after scheduling SetDataSettingOK and fetching the SceneStarter from "Canvas", the code always branches on nowHome. At home it resets speedRateByDoll to 1, clears ridingMode and ridingDollName. Otherwise it calls SetRidingDoll or SetOffRidingDoll on playerObj's Player component, depending on hideRidingDoll. On the title screen playerObj is probably null, so the GetComponent call fails. I'll wrap the whole nowHome/riding block in a check on titleMode and leave the invoke and the lookup as they are. I won't guard only on playerObj being null, because that would still reset the home riding state on the title screen and would hide real bugs in game scenes.

The test helper should set titleMode from the scene name instead of relying on a callback. Its diagnostic printing also has to skip the player, member and autosave lines in title mode. The test should pin down four things after loading Title: playerObj is null, there is no "playerObj" object, there is no "diary_1000" autosave, and Escape still shows "Quit the game?".